After the asset tree is refreshed with new data, the previously focused row is often not re-selected, or focus lands on a different asset. Expansion state and scroll position already survive the rebind. Focus should survive it too: it should return to the same asset, identified by its "Id" key, so the user keeps their place when the list reloads.

Right now, before rebinding, I store `TreeAsset.FocusedNode.Id`, which is the tree's internal node index. After `RefreshDataSource` I restore focus with `FindNodeByFieldValue("ID", focusedId)`. The comment there already admits that the two values have to agree. They don't in general: the internal node id depends on the node's position in the rebuilt tree, and the lookup compares it against a data field. So focus either misses or lands on an unrelated row. The int sentinel of -1 also assumes the key is an integer.

Expanded nodes are already handled correctly. They store `GetValue("Id")` and restore through `FindNodeByKeyID`. I'll make focus use the same scheme: keep the key value as an object, use null to mean nothing was focused, and restore through `FindNodeByKeyID`. That drops the "ID"/"Id" spelling mismatch and the int assumption. If the asset no longer exists after refresh, the lookup probably returns null, and I should check how assigning null to `FocusedNode` behaves. A test should focus a row, reorder or insert data, refresh, and assert that the same Id is still focused.